In the rotation coroutine of EffectItemRotate, the variable that stores the starting rotation is named for the X axis, but it actually holds the Z angle. The name misleads anyone reading the wrap-around logic. Rename it to match the axis, with no change in behaviour.

The coroutine reads tranThis.localEulerAngles once, then stores currEuler.z in a local called orignEulerX. Inside the loop it writes the rotated angles back and compares currEuler.z against that stored value. Once the difference reaches 360 or more, or -360 or less, it shifts currEuler.z by 360 and, unless endless, counts a turn. All the math is on Z, so the X in the name is simply wrong. A reader checking the wrap condition could suspect an axis mix-up and go looking for a bug that isn't there.

I'll rename the local to orignEulerZ and update every comparison in the loop to use it. I'm keeping the existing "orign" spelling and changing only the axis letter, so the edit stays minimal. The variable is local to the coroutine, so nothing outside it refers to it. Behaviour is unchanged: the same value feeds the same comparisons. A test needs nothing new beyond confirming the turn counting still wraps at ±360 as before.